When the EMV tree is built from response data, a constructed tag whose children come out empty cuts off its following sibling tags. Those siblings are dropped from the tree, in both the general parser and the Visa/MIR variant. Every sibling should appear whether or not the preceding constructed tag has children.

In createAll, after the parser adds a node to root, it takes two remainders: respchild, the inner data of a constructed tag, and respnextbrother, whatever follows at the same level. Right now the recursion into respnextbrother sits inside the block that runs only when respchild is non-empty. So if a constructed tag has an empty value, nothing after it at that level gets parsed. createAllVisaMIR has the same nesting, so it drops siblings the same way.

The fix is to move the sibling check out so it runs after the child check rather than inside it. The child still recurses into root.Children[root.Children.Count - 1], and the sibling recurses into root (plus table in the Visa/MIR case). I'm keeping the recursive structure rather than rewriting it. The else branch, probably the primitive-tag path, needs a look to confirm it already handles siblings on its own. A test should feed in an empty constructed tag followed by another tag and check that both nodes are siblings under the same parent, for both functions.